The guild hall window only lists members and shows resources. An officer can see how many join applications are pending, but cannot open the list or accept or refuse anyone. The hall also offers no way to level the guild up, to donate magic crystals or rune stones, or to appoint a member to a post. These actions need to be usable from the hall's upgrade panel. Donations should respect the guild level's minimum, the player's daily remaining allowance and what the player actually owns. Appointments should respect each post's headcount limit. Server failures should appear to the player as a tip.

Right now FChatRoom wires a single JalralinTable, m_TableMembers, as its table listener. numberInTableView and tableView assume every table is the members table. The window also shows the apply count in m_LblApplyCount and listens for FactionUp and FactionResChange. Nothing lets an officer act on applications, spend resources or change posts. The server API side is getting Faction_ApplyList, Faction_AnswerApply, Faction_LevelUp and related calls, so the hall needs the UI side: a second table for applicants, two inputs for donation amounts, and a label showing who is selected for a post.

The second table shares the same listener. So I branch on table == m_TableApply in both table callbacks and keep the members path as the fallback. That avoids a separate controller for a panel that lives inside the hall. Applicant rows fill Name, Lv and Message from FactionMember.ApplyMessage. The accept and refuse buttons sit inside a row, so the applicant index comes from UIButton.current.transform.parent.name, the same way the no-guild FactionUI finds its apply rows. Both answers go through a single AnswerApply. On success it removes the user from FactionData's apply list. Only on refuse does it decrement the apply count through SetAppleCount(-1), because an accepted applicant arrives through the join notification, which probably decrements the count itself. Counting it here as well would subtract twice. The callback can land after the window has closed, so I guard the reload with this != null.

Level up is just a call. On OK I let FactionData.FactionUpgrade do the rest, which presumably raises FactionUp, and the hall already refreshes on that event.

Donation needs the most care. Empty or garbage input parses to 0 via TryParse. A donation of zero in total is ignored silently. Each resource is checked on its own. A nonzero amount below the city's MinDonateMJ or MinDonateFWB for the current guild level is rejected, but zero is allowed, so a player can donate only one kind. The amount must not exceed the day's remainder, which is DayMaxDonateMj minus FightData.UnionMJCostLimit (and the FWB equivalent), and it must not exceed what the account holds. Each failure shows its own UIFaction tip, 20, 21 or 22, formatted with the localized resource name from UIPublic 79 or 10. The response arrives later, so I keep the amounts in fields. On success I deduct both currencies, bump the day's donated totals, and pass the server's Res value to FactionResUpdate so the resource label and event chain update.

For appointment, the chosen flow is tap a member row, then tap a post button whose name is the post number. That way the member table isn't overloaded with per-row post buttons. The post limit check only applies when GetPostMaxNum returns a non-negative value, which I read as "no limit" when it is negative. A full post shows UIFaction 23. If nobody is selected, the tap does nothing. The outcome arrives through the post-change notification, so the callback only reports errors. A shared IsOK helper turns a non-OK responseCode into a fly tip carrying responseDebug, matching FactionUI.

Tests should cover these cases. The applicant table lists rows with name, level and message. Accept and refuse send the right member ID. Refuse drops the count while accept leaves it to the join push. Donation tips fire for below-minimum, over-daily-remainder and over-owned amounts, and nothing is sent in those cases. A valid donation deducts currencies and updates the resource label. A full post blocks the request. No exceptions should be logged along the way.